The hazard script is hard to read. Lengths of arrays are fetched through casts to System.Array. Objects passed to GameObject.Destroy are cast to GameObject even though they already are GameObjects. Clip names are read through extra parentheses. The same clutter shows up across the other gameplay scripts: redundant casts, UnityScript runtime helpers for enumeration and array length, and roundabout GetComponent calls. I want the hazard code to read as ordinary C#, with exactly the same behaviour: the same random clip choice, the same destroy targets and the same crossfade logic. That makes it easier to maintain and less tied to a leftover runtime library.

Right now HazzardBehaviour picks a random animation by indexing animClips with UnityEngine.Random.Range(0, ((System.Array)(this.animClips)).Length) and then plays or crossfades that clip's name. The animLigthClips branch does the same thing. The overlap loop compares index against ((System.Array)(tempHit)).Length. When it finds a "Hazard" collider, or the ground hit is tagged "coast", it calls GameObject.Destroy((GameObject) this.transform.parent.parent.gameObject). Every one of these casts is a no-op. A C# array already exposes Length, and .gameObject is already typed GameObject, so the cast only adds noise. The existing comment notes that the int overload of Random.Range excludes the upper bound. Using animClips.Length directly keeps that bound, so every clip can still be picked and none outside the array.

I am simply dropping the casts and the extra parentheses. Wrapping this in a helper for picking a random clip would add a new name for something a single indexing expression already says clearly, and the comparable sites in SpawnerBehaviour are written inline too. Behaviour is unchanged in the edge cases as well. An empty animClips still fails at the index, exactly as the comment warns, and a missing grandparent transform still throws before Destroy is reached. I leave the rating checks, the index-0 fallback in the else branches and the FindGameObjectWithTag lookups as they are.

The same cleanup belongs in the sibling scripts. SpawnerBehaviour uses Extensions.get_length and a UnityScript.Lang import. PlayerController enumerates animation states through UnityRuntimeServices, which a foreach over the animation should replace. LonelyParent and PiecesDestroyer have redundant Destroy casts. GameInfo and HUDBehaviour cast FindGameObjectWithTag results. SongVoiceBehaviour fetches AudioSource via GetComponent and then goes through .audio again. Any other files still using UnityScript helpers need a look too. There is no logic to unit-test here. The check is that the project compiles without UnityScript.Lang references and that hazards still animate and despawn near other hazards and on the coast.